The rim colour scripts carry a local boolean in Awake that is always true. Every colour check compares the front-right wheel's active state against it, so each condition reads as "active equals true" instead of just "active". The flag carries no information, needs its own comment to explain itself, and makes the long painting chain harder to read. The checks should test the wheel's active state directly, with no behaviour change: painting still happens only while the front-right wheel is active, and the same material reaches all four wheels for each colour index.

In Awake, bmwJant1RenkDegisim declares a local bool, `__active__`, and sets it to true. Its comment admits it is always true. Later in the same method, the nested if/else chain that picks a material for each `jantRenk` value from 0 to 8 tests `(rendWheelFR.activeInHierarchy == __active__)` at every level. Each matching branch gives all four wheel renderers the same material array, from `material0` up to `material8`.

Comparing a C# bool to a constant true gives the same result as the bool alone. `activeInHierarchy` is a plain bool, not a nullable one, so there are no three-valued cases. The local is never reassigned anywhere between its declaration and these checks, so it really is a constant. The only cost is to readers: they have to find the variable, read its comment, and confirm nothing changes it before they trust the condition. I'll drop the declaration and its comment, and write each check as `rendWheelFR.activeInHierarchy && jantRenk == N`.

The chain itself invites a bigger rewrite. It could become an indexed lookup over the nine material arrays with one active check in front. That would change the structure and how out-of-range indices are handled, and it mixes a behaviour question into a readability cleanup. I'll keep the nesting, the branch order and the per-index assignments as they are, and touch only the redundant comparison. Turning the flag into a field or a const would keep a name that still adds nothing, so I'm not doing that either.

Edge cases stay as they are. If the front-right wheel is inactive in the hierarchy, no branch fires and the materials are left alone. If `jantRenk` is outside 0 to 8, no branch matches either. The short-circuit order is unchanged, with the active check still evaluated first. The comment above the chain already says painting happens only while the front-right wheel is active in the hierarchy and that this one wheel decides for all four. That stays accurate without the flag. The comment in Awake about hiding the alternate sets before any `GameObject.Find` call is about something else and stays.

The same pattern exists in the sibling rim scripts under different names: `c`, `flag` and `aktif`. Those compare the older `rendWheelFR.active` property rather than `activeInHierarchy`. One of them even repeats the comparison twice in each condition, `rendWheelFR.active == c && rendWheelFR.active == c`, which collapses to a single `rendWheelFR.active`. I'll clean those up the same way and leave each script's choice of `active` or `activeInHierarchy` alone, since switching properties could change behaviour for wheels under inactive parents. The remaining rim scripts probably share the pattern and need a look, so that no orphaned flag or its comment is left behind.

A test should fix the behaviour in place. With the front-right wheel active and `jantRenk` set to each value from 0 to 8, all four renderers should receive the matching material array. With the wheel inactive, or with an index outside that range, the renderers' materials should be unchanged. Running the same cases against the sibling scripts would confirm that collapsing the duplicated comparison changed nothing there.